When a scenario is compared against a reference, every differing field is written to the comparison log as its own line. For fields that come in fixed groups, such as the 14 IgnoreTerrain entries of a unit, the log gets flooded with one line per entry, or the callers have to do their own bookkeeping to avoid that. I want a group of related fields to be reported once, at the end of the group, if any member of it differs. Comparisons that are not part of a group must behave as they do now. The calls in the section comparison code should also be shorter to write.

Right now Comparison is a plain class holding four static Compare overloads, for string, int, bool and double. Each one takes the StreamWriter, the two values and an optional name, and it writes a line as soon as the two values differ. There is no memory between calls. That means a run of related entries, like a unit's 14 IgnoreTerrain flags, can only be reported entry by entry.

I'll keep a single static flag, GroupDiffers, that collects differences across calls. A private helper, Report(Differs, EndOfGroup), ORs the current result into that flag. If EndOfGroup is false it returns false, so nothing gets written yet. If it is true it returns the accumulated value and clears the flag. Every overload gains an optional EndOfGroup parameter that defaults to true, and its direct inequality test goes through Report instead. A call that passes no EndOfGroup gets Report(x, true) with the flag clear, which just returns x, so existing calls behave as before. For a group, the caller passes false on every member except the last. The message then uses the last call's values and name, so the caller should probably give that call a name describing the whole group.

I'm also making the class static and turning the first parameter into this StreamWriter. That lets callers write sw.Compare(a, b, "Name"), which fits the section-level Compare(reference, sw) methods; the new CitizenSection skeleton already has one. The old static-call form still compiles.

There are some edge cases. The string overload still calls s1.CompareTo before Report, so a null s1 throws. If that happens in the middle of a group, GroupDiffers is left set and carries over into the next call, which would then report a difference on equal values. The same stale-flag problem appears if any caller forgets to close a group with EndOfGroup true. The state is static and shared, so comparisons must not run concurrently. Tests should check three things: an ungrouped compare still writes only when the values differ; a group with one differing middle entry writes exactly one line at the closing call; and an all-equal group writes nothing and leaves the flag clear for the following call.